The performance monitor fills its outgoing and incoming packet-rate cells through a special case for zero that the byte-rate and total cells don't use. The rate display code should format every value the same plain way, so it is easier to read and keep consistent.

When the view refreshes, it writes each total and rate into the list view sub-items with ToString(). The two packet-rate cells, outRatePackets and inRatePackets, are the exception: they go through a ternary that writes the literal "0" when the value equals 0 and calls ToString() otherwise. For an integral count, 0.ToString() already yields "0", so the branch adds nothing and only makes these two lines differ from the byte-rate lines beside them. I'll make both packet-rate assignments a straight ToString() call, matching outRateBytes and inRateBytes.

The edge case I need to rule out is the variables' type. If they are probably integer packet counts, the output is identical. If they turn out to be floating-point, a negative zero would pass the equality test and show "0" today but could format as "-0" once the branch is gone, so I'll confirm the declarations first. A check worth making is that a zero rate still shows "0" in both list views and nonzero rates look the same as before.